When the head preview has no selected head, it clears the icon and text fields but keeps the previous head item and leaves the use button enabled. A player can then "use" a head that is no longer shown. Destroying the preview should also stop it from receiving refresh events.

Right now UIHeadPreview unregisters its UIRefreshHeadPreview handler in a method that runs around line 45, probably OnDisable. If the object is destroyed without that path running, EventManager can keep a handler pointing at a dead component. I'll add an OnDestroy that unregisters the same handler. A second unregister should be harmless, but I still need to check that UnRegisterEventHandle tolerates removing a handler that is already gone.

In the refresh method, the else branch for an empty selection nulls headIcon.sprite and clears serviceLife and condition. It leaves headItem, useButton and useButtonImage untouched, so Update still sees a stale headItem and the button stays clickable. I'll set headItem to null, make useButton non-interactable, and give useButtonImage the disColor material, matching the disabled look used elsewhere. A test should refresh with a head and then without one, and check that the button is disabled, headItem is null, and Update no longer acts on it.